The code that loads farms from historical data uses one-letter names, a DataTable called t and lambda parameters called q, which makes the ordering and dictionary-building query hard to read and review. Please give them descriptive names without changing what the method returns.

Right now the method opens the admin connection, fetches the SQL for GET_FARMS_FROM_HISTORICAL_DATA, and loads the reader into a DataTable named t. It then runs a LINQ chain whose lambdas all take q. That chain orders by column 2 (timestamp), then column 1 (session table), and maps column 0 (server name) to column 1. With names like t and q, a reader has to lean on the comment to know which index means what. I'm renaming the table to farmsTable and the lambda parameter to row, since each element really is a DataRow. Naming the columns through constants or column-name lookups would be tempting, but that touches how the data is accessed. I'd rather keep this a rename only.

Nothing outside this block uses these locals, so no other code needs changing. The query keeps the same column indexes, ordering and ToString conversions. The existing comment says that two rows with the same server name make ToDictionary throw. This rename leaves that as it is, and it probably deserves its own follow-up. A test would check that the returned dictionary is the same as before: same server-to-session-table pairs for a given result set.